In the staff pay dialog, the loan note and the summary sentence disagree with the figures they sit beside. Take a loan of 3,000 repaid at 1,000 a pay. The note beside this pay's instalment gives the full balance as what is left, not the balance after the instalment. The sentence always ends by saying the rest stays owed, even when paying everything owed leaves nothing behind. Both should match the numbers: the note should show what remains after this pay's share, and the "stays owed" wording should appear only when something really stays owed.

Today PayWorkingRows builds one line for each loan share in the settlement. For "left" it uses the matched loan's Outstanding, and it falls back to the share's own amount when the loan isn't in the list. Outstanding is the balance before this pay takes its instalment, so a 3,000 loan paid back 1,000 shows 3,000 left when it should show 2,000. The fix for a listed loan is Outstanding minus the share. The carried-balance fallback keeps the share amount, because without the loan there is no balance to subtract from. I'm not adding a clamp at zero. A share should never be larger than its outstanding balance, but that is worth a check.

In PayDialogViewModel the sentence builder adds SentKept unconditionally after all the other parts. That is why "The rest stays owed" shows up even when the person is then owed nothing. SentKept belongs with the branch that reports a positive after.Owed, so I'm moving it inside that if, right after SentWhoOwed. The other way would be a separate check near the end, but that would repeat the same condition. The advance and extra-advance parts stay as they are. I still need to look at whether the zero-owed path already produces the "is then owed nothing" wording elsewhere in the builder, since the new test relies on it.

For tests, I'll set a monthly basis of 30,000 starting at the first of the month. In the opening dialog I'll enter a 3,000 loan with 1,000 instalments, then open Pay for the owner. The test asserts that the single InstalmentBreakdown line contains 2,000.00, and that the sentence says "is then owed nothing" and not "The rest stays owed". An existing register test that sets the pay-now amount to 0 also gets an assertion that the result summary starts with "Payslips made: 1,". That pins the everyone-pay summary while the wording around it changes.